The route-sheet window's tests leave much of its behaviour unchecked. The point-exception rule is only read back from a prepared file and saved again. Nothing builds a rule through the window, and nothing checks that it produces a conflict. The group filters of the report combos, the print preview and print of a report, deleting a point template and a point group, loading a day-plan template, the unvisited rows of the program report, and the geofence-group button's enabled state are all untested. The window is driven heavily, so regressions there go unnoticed. The tests should cover these paths using the shared sample day.

Today `ExceptionRulesAreBuiltAndSavedPerKind` starts from a hand-written `conflicte/puncte.txt` line with no map column. It views the synthesis, types a car, saves, and asserts the file still holds the same line. That proves the save is idempotent, not that a rule can be built or that it matters. I want the points tab exercised the way a user would. First press `add_p1` and `add_zile_p` with nothing checked and expect the "nici un punct" and "nici o zi" messages. Then tick P1 and the second day (Tuesday), add `B-01-ABC`, add to the synthesis and save. The file should then hold the pre-existing `Romania\tP9\tMonday...` line followed by the new `Romania\tP1\tTuesday...` line. To close the loop, I call `genereazaconflicte` on the main window for 14 May (a Tuesday) against a small position file that sits on P1's coordinates. I expect exactly one conflict line, "Punctul P1 a fost vizitat si nu trebuia". This needs `clienti.txt` with P1's coordinates and a `date/2024/5/14/b01abc.txt` in the fixture.

Several other behaviours get short additions to existing tests. Choosing "Cluj" in `grup3` should narrow `subgrup3` and `car3` to that group plus "Toate". Choosing "Bucuresti" in `grup1` should list only its two cars plus "Toate". That replaces typing the plate straight into `car1`, which never checked the filter. The report form gets its preview button, whose `PrintPreviewControl` should carry the form's own `printDocument`, and its print button, which goes to the default printer. In the points tab I delete template T1 and later group G1, answering Yes to the confirmations. Then the files are gone and G1 leaves `points_group`. In the program tab I load template TF through `temp_cbx_tfp` and `selfp`, then add its rows with `xpButton68`. The saved plan then has the B-02-XYZ row next to the typed one, and the detailed report lists B as NEVIZITAT. The geofence-group add button should be disabled until a name is typed.

Other suites are moving to a shipped sample day, 2024-05-14, which `MainWindowTests` reaches through `SampleDay` and the derived-reports tests also use. So the odometer case moves from 13–14 to 14–15 May, with the expected rows shifted to match. The concatenate test and the route-optimisation test probably rely on the map list and the `www` page the fixture now provides, so they stop creating them. I still need to confirm that the fixture really ships those.

The `Dlg` helper runs its own timer that polls `Application.OpenForms` for a new modal form. The other suites are dropping their private `Drive`/`Dialogs` helpers for `Ui.Modals` with a per-form callback. I rebuild `Dlg` on that callback. It captures the first form it sees, runs `act` on it and reports whether one appeared, which removes a second polling loop and its timing. The delete confirmations need a Yes answer, so a small `Yes` callback sets `DialogResult.Yes`. I must check exactly what the callback's return value means in `Ui.Modals`: which forms it closes, and which texts it records. Then `Dlg`'s "close after act" and the message boxes raised inside `act` still behave as the old comment promised, and I update that comment.

The edge cases are mostly ordering. The empty-selection messages must come before anything is checked. The saved rule file must keep the old line first, so I compare all its lines rather than a trimmed string. The conflict report is the temp copy for that day, which probably depends on the main window's day layout.

The header comment loses its issue numbers, since the other suites are re-describing themselves around the sample day and the numbers no longer map cleanly.